Every data-access list method repeats the same boilerplate: open a connection through `_dbConnectionInfo.Run`, run a query, and wrap the rows in an "ok" `FunctionResponse`. This copy-paste is noisy and error-prone. List-returning methods should get the same result with far less repeated code.

Right now `getOrganizationTypeList` calls `_dbConnectionInfo.Run` with a lambda. The lambda awaits `con.QueryAsync<OrganizationTypeMasterDto>` on the organization type query ordered by `[OrgTypeName]`, then wraps the rows as `new FunctionResponse { status = "ok", result = ... }`. Vehicles, indents, branches, brands, areas and others repeat that exact shape, some typed and some with dynamic `QueryAsync`. Brand's private `List` also passes a parameter object. I'm putting this behind a `getList` helper on the connection-info class, with a generic overload, a non-generic (dynamic) overload, and an optional `param`. The helper is not a new `Run` variant, because the point is to stop writing the lambda at all.

The helper has to keep behaviour identical. That means status "ok", `result` holding the enumerable, and errors still going through whatever `Run` does. Probably the simplest way is to have it delegate to `Run`.

Other data-access files with the same pattern need updating too. A test should confirm that the organization type list still returns "ok" with rows ordered by name.